Deleting a stock-in (入库) document that has no goods rows doesn't work. The header delete runs, but the operation never finishes, and the open database transaction is left hanging. Errors during delete, and in the other handler further down the form, also leave the transaction open. Documents without goods rows should delete cleanly, and a failure should leave the database consistent rather than half-applied.

Right now the delete path runs `_rukh.Delete()` and then checks `iRes > 0 && _rukhd.DeleteOnlyRukuCode() > 0`. Because of the `&&`, the related payment cleanup and the commit are only reached when both deletes affect rows. A document with no goods rows makes `DeleteOnlyRukuCode` return 0. The branch is skipped, nothing commits or rolls back, and the transaction started earlier in this block probably stays open. The fix is to gate only on the header result. Inside the branch I call `DeleteOnlyRukuCode()` unconditionally and ignore its count, since zero goods rows is a legitimate state. I considered treating zero goods rows as an error, but that would block deleting empty drafts, which is exactly what users need.

When `iRes` is 0, nothing was deleted. I still need to close the transaction, so I commit in an else branch. That keeps behaviour simple: nothing changed, so committing is harmless. Both catch blocks, this one and the one around line 938, must roll back before closing the loading form, so an exception mid-delete doesn't leave partial changes. Tests should cover three cases: a document with no goods rows is removed along with its payments, a header delete affecting no rows leaves no open transaction, and a thrown exception leaves both tables unchanged.